Three problems in the network manager need fixing. First, after the host cancels one online match, no later match can be cancelled, because the cancel guard stays set for the rest of the session. Second, the web request that fetches the external IP address is disposed only when it times out, so every other fetch leaks it. Third, when a player connects and no player controller is free, the input sender spawned for that connection stays on the network with no player behind it. Each match should be cancellable, every request cleaned up, and no orphan senders left.

The cancel path only runs when the server is active and `cancelOnlineMatchRequested` is false. It then sets the flag to true before the stage cover moves, so a repeated cancel or the disconnects that follow do nothing. Nothing in the class ever sets it back, so once a match has been cancelled, every later cancel in the same session is skipped. The flag should hold for the duration of one hosted match, and `OnStartHost` is where a new one begins, so I reset it there, ahead of the Facilitator notification. Resetting it on disconnect would be less sound, because those disconnects are exactly what the flag is meant to ignore. The comment at the cancel site also needs updating, since it says nothing ever clears the flag.

The external IP fetch relies on a helper that waits with a timeout and disposes the request only when it is not done. On success or error, the request is never disposed. I plan to dispose it in the fetching coroutine after the result is logged and before `isDoneFetchingExternalIPv4` is set. That covers every path. On a timeout it means a second dispose, which does no harm, so I leave the helper's early dispose in place, because it logs after disposing. Its comment should describe the new behaviour.

In the add-player handler, the `PlayerInputSender` is spawned with client authority before the check for a free player, so when none is free it lingers with no `Player`. Moving the spawn later would change the order for the normal case. It is simpler to call `NetworkServer.Destroy` on it in the error branch, next to the existing log message. A test should check that after the players run out, the server has no extra sender, and that a second host session can still cancel.